The "Combat Drills" setup builds more than its single level, "01 Standoff", uses. It still makes a one-health Recruit wizard, changes the witch's punch so that it stuns, swaps a Stunned condition into the shared status list, and adds Rewind and Restart turn buttons. None of the remaining drills need these, and they change shared assets that other missions also see. The Gunman should also fire its tracking shot with no drawn beam. Objective entries need a text label beside their icon. Trim the mission to a gunman plus Foresee and End Turn.

Right now `ExampleCombatJobs.Build` does several things. It makes the Gunman with a Tracking Shot and the cop's first ability. It also makes a Recruit with one health and two action points, using the witch's first ability. It then sets `stunAmount` to 1 on that witch ability, which is a shared asset. It registers both people as saveables and rebuilds the `StatusItemManager` list so that its own `StunnedCondition` replaces any "Stunned" entry. Finally it adds Foresee, Rewind and Restart buttons to the turn button area. The combat tests are being narrowed to J12, J18 and J20 on the one level, "01 Standoff". The punch and stun drills (J15, J17) and the restart work are going away. That leaves the Recruit, the stun tweak, the status-list swap and the two extra buttons as setup that nothing exercises.

The stun and status-list edits concern me most. `ExampleAssets.Witch` and the permanent Essentials' status list are shared. Changing them here changes how the witch's punch and the conditions behave in every other example mission built afterwards. Removing that code, and the `System.Linq` import that only the status filtering used, keeps this mission from touching anything it does not own. The Recruit goes too, with its "Wizard Recruit" saveable. The only saveable left is "Enemy Gunman".

For the gunman's shot, the `beamObject = null` assignment sits inside the `Asset` configure lambda. I'm not certain that clearing it there holds. Whatever `Asset` does around the callback probably needs a look. The direct approach is to cast `Gunman.abilityList[0]` to `PredictedShootWizard` once the character exists and clear the beam on that instance. That is the one the gunman will actually carry, so the intent cannot be undone by how the asset is built. Overriding it in the level data would also work, but it would hide a setup fact far from the code that defines the character.

The objectives panel loop currently adds only an Icon to each `InstructionPanel` entry prefab. The story test now waits for the current instruction to be a completed `LevelObjectiveInstruction`. Entries should be able to show text, so I'll give each prefab a "Text" `TextMeshProUGUI` only when its `text` is unset, using `??=`. That way a prefab that already has one keeps it. The loop body becomes a block with two statements. The Foresee button wiring and the commit button work stay unchanged. I'm removing only the Rewind and Restart `TurnButton` calls. J20 still checks that rewind puts the wizard back, so that test needs a look to confirm it no longer clicks those buttons. I also need to update the header comment so it lists only the gunman and the Foresee and End Turn buttons, and points to a single level.

The tests should pin these down. Foreseeing on "01 Standoff" leaves the witch at 5 health from the tracking shot, writes "Move state 0.gsf", and ending the turn passes through the unpredicted enemy turn. The gunman plans a `PredictedShootWizard` at the witch, appears in `predictedActorsList`, and gives a predicted action count of 1. That last check replaces the laser-sight assertion, which depended on the art. Rewind must still return the wizard to where it stood before its move.